When a component is reloaded from its file while it is selected, the old instance's selection outline stays behind in the viewport, attached to a visual that no longer exists. Reloading should fully clear the old component, so the fresh one appears cleanly and unselected.

The reload method takes out the old visual with a bare Children.Remove(component3D) before it reads the file. It then builds a new Component3D(id) from the parsed content. Removing the child only takes the visual out of the viewport. Any selection outline held for that instance is left orphaned, and the comment already admits the outline is not carried over. I prefer routing the removal through DeleteComponent3D, which the class probably uses for normal deletions, to patching the outline by hand here. That keeps one teardown path, so whatever the deletion routine clears also happens on reload. I still need to check what DeleteComponent3D does beyond removing the child. In particular, it should not fire user-facing delete side effects or drop mesh bookkeeping that the reload relies on.

The early failure case stays as it is. If reading or parsing fails, the component is still left out of the viewport, and now its selection state is gone too. I will update the comment to say the new instance starts unselected. A test should reload a selected component and assert that no stale outline remains. It should also confirm that a failed parse leaves neither the visual nor the outline behind.